When a received charge detail gets a new patient invoice created and locked in this flow, the detail is never recorded as received against that new invoice. It should carry the received date, bill, provider and workstation, and the item's stock must be taken only once.

Right now this block loads the new bill through Client.PatientBills.GetById and locks it with LockInvoiceProcess, and that is where it ends. Nothing ties nReceivedNewPatientChargeDetailId to the new bill or stamps dtReceivedDate, nProviderId, strComputerName and strComputerUserName on it. The fix is a call to UpdateReceivedById with those values. Where the call goes matters. Locking an immediate sale already takes the stock, so if the received update also moves stock, calling it before the lock would probably take it twice. I put it after LockInvoiceProcess and note why in a comment, so nobody moves it up later.

I still need to check what UpdateReceivedById does to stock when the invoice is already locked, and whether the lock fails on a detail that is already marked received. A test should create and lock an immediate-sale invoice through this path. It should then assert that the charge detail carries the new bill id and received date, and that stock dropped by exactly the item quantity.